The canvas overlay form's code is cluttered with single-use temporaries. In InitializeComponent it builds locals for the auto-scale size, back colour, client size and transparency key and then assigns them on the next line. IsOnControlForm compares each form's Visible property against a local flag that is always true. WndProc builds a local IntPtr just to put it into m.Result. This noise makes the code harder to read and review. Tidy these spots so each value is written straight where it is used. Behaviour must stay exactly the same, including colours, sizes, hit-testing and the tablet gesture reply.

The overlay form's code now takes a needless detour in a few places. InitializeComponent creates an autoScaleSize SizeF of 6 by 12, a formBackColor of RGB 247,247,247, a formClientSize of 284 by 264 and a formTransparencyKey of the same 247 grey. Each one is assigned to its property on the very next line and never used again. IsOnControlForm declares VisibleFlag as true and never changes it. It then tests VisibleFlag == form.Visible for frmMain, frmTool, frmPenSize, frmEraserSize, frmNewPage, frmBrowse, frmDefaultColorPalette and frmAdvancedColorPalette. In the WM_TABLET_QUERYSYSTEMGESTURESTATUS branch of WndProc, a local IntPtr holding 0x10201 exists only to be copied into m.Result.

None of this is a bug; it is noise. The cause is plain temporaries that carry no name worth having. In the hit-test especially, a constant true flag makes every condition look as if it could compare against something else. Writing each form's Visible straight into the condition says what it means, and because true == x equals x for a bool, the result is identical. I am keeping the eight separate if blocks and the IsInRange calls exactly as they are. Folding them into a loop over a form collection is a tempting next step, but it changes structure rather than removing noise, and a small reshuffle should not carry that.

For InitializeComponent, I inline each value into its assignment: SizeF(6F, 12F), Color.FromArgb(247, 247, 247) for both BackColor and TransparencyKey, and Size(284, 264). I keep this file's inlined form in the same shape as the companion paint form, whose InitializeComponent gets the same cleanup with Color.Black. That shape also matches what the WinForms designer writes itself. This matters because the designer may regenerate the method, and code it would not produce can be lost or confuse it. The order of the statements stays put. AutoScaleDimensions still comes before AutoScaleMode, and ClientSize still comes after both, so scaling behaves the same.

The one value to watch is the shared grey. BackColor and TransparencyKey must stay the same colour, because the form's transparency depends on the two matching. The companion file keys out that same 247 grey when it merges layers, through SetColorKey with equal low and high keys. Inlining both calls with the same literal keeps them equal, and I must be careful not to slip a digit. The WndProc branch becomes a direct assignment of new IntPtr(0x10201). The else branch that passes other messages to the base stays as it is.

Other files get matching tidying: the duplicate colour and float casts in the paint form's merge setup, and the BackColor local in its image helper. I should still check that the files not yet touched have no callers relying on anything here. Since only locals go away, nothing public changes, so I expect no breakage there.

A test, whether automated or a careful manual run, should pin down three things. First, the overlay still shows as transparent where it is painted with the 247 grey. Second, IsOnControlForm returns true for a point inside a visible control form and false for a point inside a hidden one. Third, the tablet gesture query still returns 0x10201. A quick check that the designer still opens the form without complaint is worth doing too.